Two private fields in this class have names that say nothing about what they do. `LS` holds the bunch of language-selection buttons that is shown to a new connection when more than one language is loaded, and is taken away again once a language is chosen. `DingDong` is the 200 ms timer whose `Elapsed` event drives `Tick`. Anyone reading the connection and startup code has to trace their uses to learn what they are. They should carry descriptive names, and behaviour must stay exactly the same.

`LS` is a `Bunch` whose `List` is filled with one `Button` per loaded language. Each button is wired to `LangClick` and stacked 15 units apart starting at 60. When `Languages.Count > 1`, the bunch is added to a connection's `Screen`. In the later welcome path, after `mn_welcome` is sent, it is removed with `c.Screen.Remove(LS)`. `DingDong` is a `System.Timers.Timer(200)`. At launch its `Elapsed` is hooked to `Tick` and the timer is started. Neither name says any of this. I'll rename them to `LanguagePicker` and `RedrawTimer`. The first name matches what the comment already calls "picker buttons". The second reflects what I take the periodic tick to be, which is probably a redraw or refresh, though it is worth a quick look at `Tick` to confirm the name fits.

This is a rename only. I'll keep the types, initialisers, interval and event wiring as they are, and change only the identifiers at every use. That means the declaration, the `List.Add` in the language loop, the `Screen.Add` for multi-language clients, the `Screen.Remove` after the welcome message, and the two lines in the launch code. Both fields are private, so references outside this class can't exist. I still want to search the file for any stray `LS` or `DingDong` use beyond the ones I know of, because leaving one behind would break the build.

No new test is needed. The code should compile, and a manual check should still show the language picker on connect when several languages are present, then clear it after selection, with `Tick` still firing every 200 ms.